When a quotation request is sent from the request list's "Solicitud de Cotización" screen, the suppliers added to its list are not saved against the new quotation number. Each listed supplier should be recorded for that quotation, so it is known later who was asked to quote.

When the quotation is sent, the code assigns the new _IdCotizacion to each selected detail line and marks it Cotizando. It then builds the rptCotizacionSolicitudOrden report. The suppliers the user typed into dgProveedores are only used on screen. Nothing writes them to SolicitudCotizacionxProveedor, so the quotation has no record of its suppliers. The fix is to loop over dgProveedores.Rows after the detail lines are updated, and call _Proveedor.InsertarSolicitudCotizacionxProveedor with the quotation id, the IdProveedor cell read through clsUtilidades.ValorCeldaInt, and GIdEmpresa. Doing it there means _IdCotizacion already exists, and the report still runs afterwards.

A test should drive the form from the menu. It types a supplier code, adds it, and sends. It then asserts there is exactly one SolicitudCotizacionxProveedor row, holding that supplier and the IdCotizacion stored on the detail line, and that no messages appeared. I still need to check how ValorCeldaInt handles an empty cell, and whether a supplier listed twice would be inserted twice.